On the user profile screen, loading the profile can start another overlapping load whenever the biometrics state it reads differs from the current one. The list then gets rebuilt twice, concurrently. Also, when the user turns biometrics off, the authentication transaction is requested with the wrong type. A load should rebuild the profile exactly once, and deactivating biometrics should request the correct transaction.

Right now the IsBiometricsActivated setter stores the value and fires PopulateUserProfileAsyncCommand without awaiting it. PopulateUserProfileAsync itself assigns IsBiometricsActivated from HasBiometricsRegisteredAndValidAsync when the device is SCA compatible. So any load that finds a changed value kicks off a second populate that overlaps the first. The existing comments already admit this. The simplest fix is to have the populate path write _isBiometricsActivated directly, because that load is already rebuilding the list. I'd rather do that than add a reentrancy guard or a suppress flag in the setter. User-initiated toggles still go through the setter and still trigger a rebuild. One thing to check: if the UI binds to the property, it probably needs a change notification after the field write. Whether the setter raises one still needs a look.

Separately, in the deactivation branch after isActivationAccepted, RetrieveUpdateTransactionAsync is called with AuthenticationTransactionType.Delete. It should use Update, which fits a BiometricsParameter built with false. Tests should check that one populate call with a changed biometrics result runs the rebuild only once, that setting the property from outside still triggers a populate, and that deactivation requests the Update transaction type.